The hand-written protobuf deserializer in UserProfileSerializer has local variable names that don't match what they hold. In the quest-state reader, the boolean assigned to CompleteRegistred sits in a variable called revenueUsed. The SocialPlayer reader creates its default instance under the numbered names socialPlayer2 through socialPlayer5. Anyone reading or reviewing this code has to stop and check that nothing is mixed up. I want the locals to describe the values they hold and the repeated blocks to read the same way. Behavior must not change at all.

In the quest-state branch, the reader reads a boolean with source.ReadBoolean() into a local named revenueUsed and then assigns it to x.CompleteRegistred. The value itself is correct, but the name points to an unrelated concept and makes the line look like a copy-paste error. In the SocialPlayer reader, the same lazy-creation block appears four times: when x is null, construct a new S.SocialPlayer, call ProtoBuf.ProtoReader.NoteObject on it, and assign it to x. The copies differ only in their local names, socialPlayer2, socialPlayer3, socialPlayer4 and socialPlayer5. The numbering carries no meaning and suggests the blocks are doing different things.

I'll rename the boolean to completeRegistred, matching the property's existing spelling so the two are easy to connect. I'll keep that spelling rather than correct it, because the property name is outside this change. Each SocialPlayer local becomes plain socialPlayer. This works because every block is inside its own if (x == null) braces, so each declaration is scoped to its own block and none of them overlap. I still need to confirm that no enclosing scope already declares a socialPlayer, since C# rejects a local that shadows one in an outer scope. The repeated string text declarations already coexist in sibling scopes, so the same pattern should compile here.

I considered pulling the four creation blocks into a helper, which the repetition invites. I'm not doing that here. It changes structure in a hot deserialization path, and plain renames are easy to review. The object noted with NoteObject and the order of reads stay the same, so reference tracking is unaffected.

No other code needs to change. A round-trip test should pin this down. Serialize a quest state with CompleteRegistred true and false and check that it comes back the same. Deserialize a SocialPlayer both from an empty message and from one with a string field, and check that a non-null instance with default or populated values comes back.